The call-control code no longer builds against the current device-state and call-control definitions. The mute and hold enumerations now use different member names: muted/unmuted, on hold/not on hold, and a "no ongoing calls" value in place of the old unknown state. The bare `CallControlEvent` references no longer resolve cleanly. The device class must compile again with no change in behaviour. Mute and hold updates should be skipped, forwarded or sent exactly as before, so the headset and the softphone stay in sync.

In `SetMicrophoneMuteAsync`, the device class returns 0 and sends nothing while `deviceState.HoldState` reports on hold. It also returns 0 when the stored mute state already matches the request. Any other state, including the Unknown case, never matches, so a request goes out. `OnMuteUpdate` and the hold handler turn a device state into a nullable direction. For the catch-all value they leave it null, and then they raise a `CallControlEventArg` with that value. The ongoing-calls, ringer and swap paths raise events of their own kinds. All of these compare against `MuteState.On/Off/Unknown` and `HoldState.On/Unknown`, and they name the event kind as a bare `CallControlEvent.X`.

Those names are stale. The sibling code that checks sync already moves to `MuteState.Muted/Unmuted/NoOngoingCalls` and `HoldState.OnHold/NotOnHold/NoOngoingCalls`. The `EasyCallControl` mute value changes from `NotMuted` to `Unmuted`, and several parameter names change as well. So the enums this file compares against probably share one set of names now, and my comparisons have to follow. The bare `CallControlEvent` also fails to resolve here and in the VoIP call-control class. Probably a second type or member with that name is now in scope, so the enum lookup is ambiguous.

I map each value one to one: `On` becomes `Muted` or `OnHold`, `Off` becomes `Unmuted`, and `Unknown` becomes `NoOngoingCalls`. The only real question is whether `NoOngoingCalls` carries the same meaning as the old catch-all. Elsewhere it is treated as "not muted, not held" when checking sync. Here it must keep its catch-all role. In `SetMicrophoneMuteAsync` it must never count as already in sync, so a mute request still goes out. In the mute and hold handlers it must still produce a null change rather than a direction. I adjust the comments that name the old value so they describe the same rule. For the event kind, I write the fully qualified `ZoomIntegration_Part.CallControlEvent` instead of adding a using alias or renaming the clashing symbol. That keeps the fix local, matches what the VoIP class does, and leaves every raised event identical.

The hold guard still returns 0, not -1, when the device reports `OnHold`. With `NoOngoingCalls` or `NotOnHold` it falls through to the mute comparison, as before. In the handlers, the direction comes from a plain equality check against `Muted` or `OnHold`. Any state that is neither that value nor `NoOngoingCalls` maps to false, which is unchanged. `ObjectDisposedException` handling, the lock release in the finally blocks, and the rule that early returns raise no event all stay as they are.

Beyond this file, the other call sites need the same treatment: the sync checks in the call-state tracker, the call manager and the VoIP class. The call manager also uses `EndAllCallsAsync(ignoreOnHookEvents: ...)` and compares against `CallState.Ended` where it used `NotStarted`. That last one is a meaning shift, not just a spelling change, and it still needs a look to confirm that `Ended` is the right "no call yet" value for the native Bluetooth path. Any remaining use of the old member names elsewhere in the project will fail to build, which makes them easy to find.

Tests should pin down four things. `SetMicrophoneMuteAsync` returns 0 without sending when the device is `OnHold`. It skips when the state is `Muted` and the request is to mute, and when it is `Unmuted` and the request is to unmute. It does send when the state is `NoOngoingCalls`. `OnMuteUpdate` and the hold handler raise a null change for `NoOngoingCalls`, true for `Muted` or `OnHold`, and false otherwise. Each path raises the expected event kind, so the qualified names bind to the integration enum and not to the other symbol.